The existence check for a boss attribute entry by id returns true for any id, even ones that have no entry, whenever the table contains a -1000 default entry. Callers asking whether an id exists get wrong answers. It should report true only when an entry with that exact id is present.

Right now the check looks up an entry in tcpa whose id equals idTmp. If that lookup returns nothing, it calls getTimbigbossBossattribute4Proto a second time. From the existing comment, this fallback picks up the -1000 default entry. The method then returns tcp != null. So whenever a -1000 row exists, every id counts as present. The comment even admits this and says the result only shows that some entry can be returned. That is the wrong meaning for an existence check.

The smallest fix keeps the fallback, so the check still runs the same lookup path, and tightens the return to tcp != null && tcp.id == idTmp. I could remove the fallback block instead, but keeping it leaves the shape matching the getter. I also rewrite the comment to say what the method now does.

If idTmp is -1000 itself, the first lookup probably already finds that row and the method should return true. A test should check three cases: a real id returns true; a missing id returns false even when a -1000 row exists; and -1000 returns true when that row exists. Callers that relied on the old always-true result probably need a look.